Loading the save file accepts whatever types the file names, and an unreadable file throws out of the load. Only the game's own save types should be read back, and failures should keep the games already held. Also, FindLore returns the wrong suffix for option 0.

Today the loader deserializes savedGames.annwn with a bare BinaryFormatter. It builds any type the file names, and a SerializationException escapes the load. I am limiting the formatter to the list of save types: List<SaveGame>, SaveGame, Stats, LevelStatus, List<TimeEntry>, TimeEntry, Lore and SubLore. Anything else stops the read. The load code catches that exception, closes the file in a finally block, and leaves the previously held savedGames in place. The round-trip test also opens the file with its own formatter, so it needs the same binder. Otherwise it would check a different path from the game's, and it would miss a save type I left off the list.

In SaveGame the option branch is inverted. Option 0 appends "_NN", yet the test expects FindLore(3, 0) to give "STORY02_00_PP". I am swapping the branches. I am also asserting FindLore(3, 0) again after the option-less FindLore(3), to pin down that the plain lookup does not change the later optioned result.